Element groups are loaded and drawn wrongly. The group query returns type-5 element rows that belong to other draw flags or cities. When a point in time is set but the source has no reading column, the price is read from an unrelated column. Figures of type ElementGroup end up with an empty group instead of the one already prepared. Fix these so groups load and render correctly.

The group query is built by concatenating myArray. It ends with a chain of conditions, then "AND GROUPx_EL.TYPE = 1 OR GROUPx_EL.TYPE = 5". AND binds tighter than OR, so the TYPE = 5 branch escapes the FLGDRAW/city-code filter and any earlier conditions in the chain. Rows of type 5 then come back from everywhere. The fix is to wrap the two TYPE tests in parentheses by changing the fragments at indexes 20 and 24. ORDER BY stays outside the parentheses. I could use IN (1, 5) instead, but the parentheses need the smallest edit to the fragment array.

i_YomiColumn defaults to 0, unlike i_JkoNo and i_YotoColumn, which default to -1. When no reading column is detected and m_strJiten is set, dr.GetInt32(0) reads column 0 as iPrice. I'll default it to -1 and guard the other-time branch on it. Elsewhere in the method, any other use of i_YomiColumn still needs a check for the same sentinel.

In the ElementGroup branch, ug is reassigned to a fresh CUGroup just before it is attached to ofs.ULayerObject. That probably throws away the group built earlier, so I'll drop that assignment. Whether ug is always non-null at that point still needs a look.

Tests should cover three things: the query excludes type-5 rows from other cities, a source with no reading column leaves iPrice untouched, and ElementGroup figures keep their populated group.